A toy that fires a spawner projectile can hand the same projectile back to the pool twice: once when the projectile returns, and again when the toy despawns. The pool could then give one object to two users. Each spawner should be returned exactly once.

Right now `ReturnSpawnerToPool` puts the projectile back into `spawnerPool` but leaves the `spawnerProjectile` field pointing at it. `OnDespawn` returns any non-null `spawnerProjectile` to the pool, and its comment even says the field is not cleared. So a spawner that has already come back is still "referenced" when the toy despawns, and it is put into the pool a second time. Later, two takes from the pool could both yield that one instance. The fix is to clear the field at both return points. Then a non-null field really means "in flight", and the despawn path only catches the case it is meant for.

I keep the return in `OnDespawn` rather than dropping it. A toy can despawn while its spawner is still out, and that projectile still has to go back. I could make the pool ignore duplicates instead, but that hides the ownership bug rather than fixing it.

One thing needs a look. `ReturnSpawnerToPool` clears `this.spawnerProjectile` no matter which projectile is passed in. That is probably fine if only one spawner is ever in flight per toy, but I should confirm it. A test should return the spawner, then despawn the toy, and check that the pool holds it once. It should also check that despawning mid-flight still returns it.